On a freshly created application form (not loaded from XML), typing per-year amounts into the financing sources does not roll up correctly. The aggregate row and the RAZEM total do not reflect those entries. Year entries on a new form should sum exactly as they do on a loaded form.

When a form is read from XML, the ROK_xxxx setters put each year into PodzialNaLata. On a new form nothing does that. The year objects only appear once a getter like ROK_2010 is first touched. So when a user enters ROK_2010_KWOTA on row 2, the parent row and the totals row probably have no entry for that year yet, or gain one only later. The summing through DajWierszKwp and WyzerujSumeLatami then misses it.

Rather than rewrite the lazy getters or the summing, I'll add a small internal InicjujLata. It touches ROK_2007 through ROK_2015, and reading them is enough to create the entries. The list builder calls it for every row once RAZEM_item is added. Loaded forms still go through the setters as before. A test should build a new form, set years on child rows, and check that row 1 sums to 600 and then to 1000, both overall and for 2010, and that row 6 totals 4000.